Leaving the title for the stage select map never opens the map's page: the world name and stage confirmation UI only appears if something else pushes it, which in practice only the tests do by hand. The map page should open by itself on the main page container once the title is gone, so players see the map UI.

Right now, after `gameFlowService.UnloadSceneAsync(TitleSceneName)`, this class goes straight into setting up the `stageSelectMapObjects`. Nothing pushes the map page onto the main `PageContainer`. The map test fills the gap by calling `main.Push("StageSelectMap", ...)` itself and injecting the page in `onLoad`, which hides the fact that the game never does it. I'll inject `IMainContainerKeyData` and `IStageSelectKeyData` and push `StageSelectMapViewKey` into the container found by `MainPageContainerKey`. Taking both keys from key data matches how the other keys are handled, rather than using serialized strings. A generic start-of-scene pusher doesn't suit this case. The push has to wait until the title has unloaded, since the existing note warns that touching the map while the title is still up causes errors. The second argument is `true`, probably so the page animates in on this transition.

`PageContainer.Find` will probably return null if no container with that key exists, so the key data must be set wherever this runs. Because the page now loads without an `onLoad` hook, it has to inject itself. The test therefore gives the page `AutoInject` with the scene container, sets `stageSelectMapViewKey` and the asset loader before the scene context starts, and drops the manual push. A test should check that the map page appears on the main container after the title unloads, using the keys from key data.